Regenerating the non-granted paybill for a month that already holds rows goes wrong once a new employee has joined. The newcomer's row lands in the wrong grid position, and the basic and other pay values meant for that employee are written onto another employee's row. Salaries come out wrong, and one employee's basic can end up as another's. The month's holiday count is also miscounted: it only ever looks at one holiday, and months or month ends are misread. Regeneration should give every employee their own basic, DA and net pay, with holidays counted correctly.

In the generation routine, when an employee has no paybill row yet, the code inserts the row into pyPaybill and then calls DetailGridView.Rows.Add(), which appends the grid row at the end. Everything after that is written through Rows[aa], so the code assumes the new row sits at index aa. When the month has never been generated, the grid fills in order and Add() probably happens to land at aa. When the month already holds rows and a late joiner appears, the appended row is probably not at aa. The name, code number and employee id then go onto whatever row is at aa, and the real new row is left blank. Inserting the row exactly at aa with Rows.Insert(aa, 1) keeps the grid index and the row being filled in step.

There is a second mix-up just below. The basic lookup and the zero-filling of columns 6 onward use DetailGridView.Rows[i], where i is the index into rsEMP, the employee dataset. So does copying Cells[3] into Cells[5] when column 5 is "BASIC SALARY". Grid position and dataset position are different things once rows already exist. This is the path where a third employee's basic gets stamped onto someone else's row, which is then saved. Every grid access in that block should use aa. The references to rsEMP.Tables[0].Rows[i] stay as they are, because i is correct for the dataset.

I considered rebuilding the grid from scratch on every generation instead of placing rows by index. That would change how existing rows and their edits are kept, so it is a larger change than this bug needs. Keeping aa as the single source of grid position is the smaller fix.

The holiday loop has three separate faults. It reads Hol.Tables[0].Rows[0] on every pass, so only the first holiday counts, multiplied by the row count. It assigns the todate column into fromdate, so todate is never set from the data. It also takes Substring(5, 2) of a yyyyMMdd number, which gives the month's last digit plus the day's first digit instead of the month, so the in-month test is unreliable. The month sits at offset 4. The fallback that clamps todate to month end appends "01" after the day count, producing a ten-digit number. Subtracting fromdate from that gives an absurd holiday count. It should stop at year, month and number of days. I'll index by i, assign todate properly, use offset 4, and drop the trailing "01". One edge case remains. The clamp builds the date by string concatenation, so it relies on getmonthid returning a two-digit month. I should check that for single-digit months, because otherwise the eight-digit shape breaks.

On edge cases, a holiday range that crosses the month boundary at either end gets clamped to the first or last day of the selected month. A month that exists on the grid but has no new employees never reaches the insert path, so it is unaffected.

The test should generate November for two employees and then add a third. It should generate November again and check that each employee's pyPaybill row has their own basic, DA at half of it, net as the sum, and full present days. It should also confirm that Emp.iBasic for all three is unchanged, so no basic has been carried across rows. If the biometric section seeds holidays, its cleanup should remove them too, so later months don't inherit them.